The code-built test levels can't exercise region streaming or scene transitions. There is no scenery laid out on the World's region grid, so nothing shows whether only the cells around the player stay active. A planet level has no way up to low orbit, and a deep-space level has no planet to fly into. Loading a level while another is running would also rebuild the sky, God and the narrator. The World's location name is set from the zone label rather than the level's scene name. These levels should support streaming and transitions like real ones.

Today `BuildLevel` always does the same three things: `BuildSky`, then `BuildGod`, then `BuildWorld` with that fresh God. `BuildWorld` creates the World root, fills in location data, and sets `locationName` from `level.zone`. Under the design node it lays out nature groups, ground and the zone trigger, then spawn points. That covers a single level started from the menu. It does not cover a second level arriving while the game is running, which is what a scene transition does.

The first fix is in `BuildLevel`. If `World.CurrentWorld` is already set when a level builds, a game is running, and this level is the one being transitioned into. In that case it should only add its World, wired to the existing `God.Me`, and return. Building another sky and God would duplicate singletons and systems that already own the game. I key this on `World.CurrentWorld` rather than a flag passed in because the builder is registered through a plain `Action` with no arguments. The world itself is the natural signal. The edge case is a leftover World from an earlier test. I expect the reset helpers to clear it, but that still needs a look.

`locationName` should carry the level's scene name, not its zone label. The zone label is still used by `DisplayZoneName` on the zone trigger, so the player-facing name on entry does not change. The location name, though, is what the running game probably uses to say which level it is in: saves, last-played location, the target of a transition. That has to match the scene that actually loads.

For streaming, I add one marker object per point of the World's region grid. The loops run over `world.gridNum` in x and z, placed at `world.start` plus multiples of `world.size`. Each marker gets a `RegionObject` with `addDynamically` set, so the World decides which ones are active. Reading the grid from the World's own fields keeps the scenery aligned with whatever region math the World uses. Copying the numbers here would let the two drift apart. Names of the form `Outcrop_x_z` let a test read back exactly which cells are live.

For transitions, the work depends on location type. On a planet, I place a trigger box over the whole ground footprint, centred on the ground, with its top at `world.atmosphereHeight`. It extends 100 below ground level so a player standing on the surface is inside it. A `LevelManagerTrigger` of type `TOLOWORBIT` fires when the player leaves through the top. In space, I place a planet object well ahead of the deck with a `PlanetSize` that scales it by distance. Under it goes an atmosphere sphere trigger with a `PlanetTrigger` that loads the low-orbit level dynamically. The sphere's radius is a fraction of the planet's unit scale, so it sits a little outside the visible body. Other location types get no exit, deliberately. The planet offset is public because a test will probably need to fly toward it.

Tests should pin down several things. From the spawn, only the player's cell and its eight neighbours are active. Moving about 230 m east shifts the active block by one column. At a grid corner, and beyond the far edge, only four cells remain, and height is ignored. Separately, the transitions should load the new level without a second God or sky, and the new World should report the scene name as its location.